The part document automation interface declares its properties with the wrong types. Status and Type point at enumerations in the SolidEdgeFramework namespace, but the shared Solid Edge constants now live in a separate constants namespace. ProfileSets, DividedParts and BendTable are typed as coclass names rather than the automation interfaces that COM hands back. Until these are fixed the declarations don't line up with the rest of the interop set, and callers get inconsistent types. The part document should use the same constant and interface types as the sibling document declarations.

In this interface, Status is declared as SolidEdgeFramework.DocumentStatus and Type as SolidEdgeFramework.DocumentTypeConstants. ProfileSets, DividedParts and BendTable are declared as the class-like types ProfileSets, DividedParts and BendTable. The other document declarations in SolidEdgePart are being moved to SolidEdgeConstants for these enums. They also return _IProfileSetsAuto, _IDividedPartsAuto and _IBendTableAuto for the collections. This file has to match them, or consumers see a different Status type depending on which document interface they use.

I'll add a using for SolidEdgeConstants and fully qualify the two enum properties with SolidEdgeConstants. Qualifying them avoids any ambiguity while SolidEdgeFramework is still imported. For the three collection properties I'll switch to the _I…Auto interfaces. These getters already carry MarshalAs(UnmanagedType.Interface), so returning an interface type fits that marshalling better than a coclass name. I'm leaving the DispIds and accessor attributes alone, so the COM binding itself doesn't move.

A sibling file also retypes ImportStyles2, PhysicalPropertiesStatus and MeasureDistance to SolidEdgeConstants. This interface probably has the same members further down, and I still need to check them and any other SolidEdgeFramework or SolidEdgePart enum references. Callers that compare Status or Type against SolidEdgeFramework enum values will need updating too. A test should confirm that both Status and Type resolve to SolidEdgeConstants types. It should also check that ProfileSets, DividedParts and BendTable return the _I…Auto interfaces, and that the project builds with every document interface agreeing on those types.